QLink Connect requests that arrive from another thread, such as a hot-folder request, never get an answer. The work is meant to run on the main dispatcher, but on Mono the cross-thread call never returns. The caller should get its result once the main thread has run the work, and a failure there should reach the caller. A later request should still be answered.

InvokeOnMain runs the work at once when m_MainDispatcher.CheckAccess() is true. From any other thread it calls m_MainDispatcher.Invoke(DispatcherPriority.Send, work). The method's own comment says Mono's Dispatcher has no Invoke(Action) and never returns from its other Invoke forms. So a request from a background thread, such as ChangeRepeat or ChangeLanes, blocks its caller forever. I could look for some other Invoke overload, but the comment already rules those out on Mono. Instead I mirror what Invoke does: BeginInvoke at Send priority, then wait on a ManualResetEventSlim. The telnet command registry hands its commands over in the same way.

The wrapper catches any exception from the work, stores it, and sets the event in a finally block, so the waiter is always released even when the work fails. After the wait I rethrow the stored failure with ExceptionDispatchInfo so the original stack is kept, which matches how Invoke surfaces exceptions. The same-thread path keeps calling work() directly, because waiting there would deadlock. The test runs the dispatcher on its own thread with its own DispatcherFrame. It should check that a change from another thread runs on that thread and returns its values, that a throwing lane service fails the caller with its message, and that the next request still gets an answer.